After the tutorial reaches its final "Well done! Play more to reach new levels" step, any play button still re-fires the step-passed action on later presses. Play presses should no longer trigger tutorial completion once the step is disposed, and the back key should work normally inside the level.

Right now the tutorial step's ShowView finds every Menu.PlayButton and adds OnViewClick to its UI Button's onClick. The comment there admits these listeners are never removed, so every later tap on Play fires the pass again. Dispose unlistens _stepPassed or _appLoaded but leaves these button listeners attached. The stray passes probably leave tutorial state confused, which would explain why Escape in a level doesn't open the exit window. The fix is to have Dispose walk the play buttons again and remove OnViewClick, mirroring how the listeners are added. That is simpler than guarding inside OnViewClick with a flag, and it leaves nothing dangling.

In the test, I first tap PlayClassic while the final step is showing. The step should stay up, and no earlier step should be passed again. Then I tap the step's button. After that, passed must hold exactly the five steps and Tutorial.Any must be false. Finally, pressing Escape must bring up LevelExitWindow.